When two PDF reader instances show the same copied file and one of them is closed, that reader's disposal deletes the copied file from the profile folder. The other reader is still showing that file, and its source is now gone out from under it. Closing a reader should remove the copied file only when no other open reader is still displaying the same path. The file should still be removed once the last reader showing it goes away, so the profile folder does not fill up with stale copies.

Today Dispose on the PDF reader view model clears SetCurrentPdfSourcePathFromStringCommand and unhooks CurrentPdfFileChanged from the shared CurrentIControlHelper. Then, with no condition, it awaits FolderManager.DeleteFileAsync on CurrentPdfSourcePath before calling base.Dispose. The view model has no knowledge of any other instance. CurrentIControlHelper comes from the player service's CurrentPdfHelper, which is probably shared. So two readers can end up on the same copied path, and whichever closes first deletes the file for both.

I plan to keep a static registry of live readers in the view model. Init adds the instance, guarding against a double add. Dispose removes it and checks whether any remaining reader has the same CurrentPdfSourcePath. Both steps go under one lock on the list, since Init and Dispose could run on different threads. The delete itself stays outside the lock because it is awaited. A reference count keyed by path is the other option the code suggests. But the path can change after Init through the source-path command and the file-changed handler, so a per-path count would need updating at every change. Comparing against each live reader's current path at dispose time avoids that bookkeeping.

There are edge cases. A reader that was never initialised is not in the list, and removing it is harmless. Two readers disposing at the same time are serialised by the lock, so the first still sees the other and skips the delete, and only the second calls it. A null path compares equal between two readers and skips the delete, which is fine. Tests should check that disposing one of two readers on the same path keeps the file, that disposing the last one deletes it, and that readers on different paths do not affect each other.